The search filters that build SQL by concatenating values break on servers or users whose culture uses a comma as the decimal separator. When someone filters by an amount range, such as Amount_1 and Amount_2, a value like 12.50 is written into the query text as "12,50". SQL Server then misreads the value or rejects the statement, so amount-range searches fail or return wrong rows. Amount filters should send the same numeric text whatever the thread culture is, so that searches behave the same in every locale.

In this search model the exec string is assembled by hand. Each optional parameter is appended only when it is non-null. For Amount_1 and Amount_2 the code calls the parameterless ToString() and passes the result to Utils.valNull with the flag true. The parameterless ToString formats with the current thread culture. Under a culture such as Greek or German a decimal amount becomes something like "1234,5". Inside an exec argument list that comma either splits the value into two arguments or produces a syntax error. The fault lies in the formatting, not in valNull, so changing valNull would not fix it: the string it receives is already wrong.

The smallest fix is to format these amounts with CultureInfo.InvariantCulture so the decimal point is always a dot. The amounts are nullable, so I'll write Amount_1?.ToString(CultureInfo.InvariantCulture) ?? "". In this file the surrounding != null check already rules out null. The null-coalescing form still keeps the expression type-correct, and it lets the same pattern work in the other models where the amounts are concatenated with no null guard. That needs a System.Globalization using at the top. Moving everything to real SqlParameters would be the better long-term design, but it is a much larger change across many hand-built queries. Dates already go through Utils.ToDateString, so they are outside this change.

The same pattern repeats in many search models, including the payment, expense, financing and tax-filing searches, so I'll apply the change consistently across them. A test should set the thread culture to one that uses a comma decimal separator and build the SQL for an amount such as 12.5. It should then assert that the text contains "12.5" and that a null amount is still omitted or passed as null as before.